Setting a cloud item's content type crashes when the type string has no slash (for example a bare "text" or an empty string). The code indexes the second part of the split and throws. Such values should be accepted without an exception, leaving the type as it was.

The method lowercases the content type and checks by substring for "pdf", "image" and "video", in that order. If none of these match, it splits on '/' and looks up element [1] in ProjectSettings.ObjectFilters(). When there is no slash, Split returns a single element, so [1] throws an index exception. The existing comment even records this. That makes an odd or missing MIME type from the cloud fatal to the assignment, when the documented fallback is simply to leave CurrentContentType unchanged, PDF by default.

The smallest fix is to guard the lookup on the split having more than one part and skip the filter check otherwise. I would rather do that than catch the exception or assume a default subtype. The comment also needs updating so it says that slash-less input skips the object filters. Tests should cover a slash-less value such as "text" and an empty string: neither should throw, and CurrentContentType should stay unchanged. A type like "application/x" that is in the filters should still be recognised.